When I enter negative inspection hours (anything with a minus sign in the hours box) and save a new inspection, the "negative hours" validation message appears, but the inspection has already been created with the bad value. Negative hours should be rejected before anything is saved, so no invalid inspection records are created. Separately, picking a row from the inspection type lookup grid does not fill the code into the inspection type box on the form. The chosen code should land in that box.

In the save path, the code builds the inspection, optionally adds the result of CheckScheduleCondition, and if oResult.IsSuccess calls oCase.AddInspection. Only inside the success branch, after keys like CaseInspectionKey exist, does it read the "ebInspHrs" control and look for a "-". At that point the record is already persisted. The validation message only stops CloseView from running. So the check is in the wrong place: it decides whether to close the window when it should decide whether to save.

I'll move the read of sInspHours and the NegativeHours local string in front of the save. If the value is non-empty and contains "-", I set the validation message on ebInspectionHours and skip saving. Otherwise the existing oResult.IsSuccess branch runs as before. Once it saves, the ParentDelegate check alone decides whether to call CloseView. I'm keeping the plain string check rather than parsing a number, to match the current behaviour. Values like "-0" or a stray hyphen still trip it, which is probably fine for this field. A test should confirm that a negative value creates no inspection and shows the message, and that a positive or empty value still saves and closes.

For the lookup grid, the InspectionType.Code branch calls SetControlValue(sourceId, ...). That writes to whatever control sourceId names, and that is probably not the type box. I'll write to the control whose ID contains "ebInspectionType" instead, like the other code reads controls by partial ID. A check should confirm that the selected code appears in that box.